On the playlist detail screen, failures leave the page stuck or broken. When the device is offline, or when loading the playlist fails, the busy indicator keeps spinning instead of the error state showing. When a message updates the playlist and the refetch comes back empty, the screen loses the playlist it was already showing. When loading more tracks fails partway through, the error is not caught, and the load-more state never clears. The screen should always leave its busy state on failure and show the failed or offline state.

In the loading path, the offline branch sets LoadingDataFailed but leaves IsBusy true, and control probably carries on past it. The catch block for a failed load does set LoadingDataFailed and IsOffline before it returns, but it also leaves IsBusy set. Either way the spinner overlays the failure UI. The fix is to clear IsBusy at both points. In the offline case I also return at once, so that nothing after it runs without data.

In the message handler, Playlist is reassigned straight from GetPlaylistAsync. If that returns null, which probably happens when the fetch fails, SetUpPlaylistDetailsAsync then runs with no playlist. Falling back to the current Playlist keeps the existing data. That is less disruptive than treating it as a hard failure, because the user data has already been updated through ReplacePlaylistInUserData.

The load-more routine calls BrowsePlaylistTracksAsync without any guard. An exception skips the LoadingMore = false at the end, so the load-more spinner stays and further attempts are probably blocked. I wrap the fetch in a try/catch that mirrors the main load's handling: set LoadingDataFailed, work out IsOffline from the connectivity helper, clear LoadingMore, and return. I keep the main-thread dispatch inside the try so the success path stays the same. Tests should check four things: IsBusy ends false when offline and when the load throws, a null playlist refetch keeps the previous Playlist, and an exception during load more leaves LoadingMore false with LoadingDataFailed true.